Each serial test for the meter link writes out the same plumbing. It plugs the simulated gauge on port 3, gets a serial link from a helper, and runs its checks. Then it turns the link's comm flag off and unplugs the gauge in a finally block. Only the middle part differs from test to test, so the scenario being checked is buried, and a new test can easily forget to unplug or close the link. The serial tests should state only what they check, and setup and teardown should be handled the same way everywhere.

Right now there is a small helper, SerialLink, that builds a link and asserts its DeviceType is Serial. It then sets comprontname to /dev/ttyUSB3, switches commFlag on, and returns the link. Everything around it is repeated in SerialReadOfGroupsGivesEveryReading, ModeCommandGivesAddressThenLiveReadings and AWrongAddressTimesOut. Each one first calls Device.Run("plug gauge 3") and opens a try. Inside it calls SerialLink, does its own sends and sink assertions, and sets commFlag back to false. It ends with Device.Run("unplug 3") in a finally. The helper only covers the middle. It cannot own the plug and unplug, because the test body has to run between them.

So I want to invert it. The helper takes the test body as an Action<ReadAndSendComData> and wraps it: plug the gauge, build and configure the link, run the body, turn commFlag off, and unplug in finally. I'll call it OverSerial and give it a short doc comment: it runs the job over plain serial, as the window connects it, with the gauge plugged in. A disposable fixture would also work. But plugging and unplugging per test in a lambda keeps the order explicit and matches how these tests already read. Each test then becomes OverSerial(link => { ... }) with its assertions untouched.

The behaviour should stay exactly as it is now. commFlag is reset only when the body finishes normally, which is what happens today too. If an assertion throws, the link is left open and only the unplug in finally runs. I won't change that here. AWrongAddressTimesOut keeps its Thread.Sleep(15000) and its wait for "err" inside the body, so timing is unchanged. The tests that don't go through serial, probably the ones using Link() directly, stay as they are. The rest of this batch is the same kind of tidy-up in other places: the USB watcher creation in usbMonitor and the statistics and clear-readings code in the DF_5000Meter window. None of it touches the test contract.

The tests themselves are the check. The three serial tests must still pass with the same expectations. The group read still yields the ten readings with groups 1,1,1,2,2,2,3,3,3,3. The mode command still gives the address "02 00 38 58" followed by three live readings. A wrong address still gives no info within 15 seconds and "err" after that. Running them one after another also shows that each test unplugs port 3 before the next one plugs it.